The service extensions class in the middleware service layer has collected thin helpers that either only wrap a framework call in a new name or are no longer needed. These include string checks that just forward to string.IsNullOrEmpty or an ordinal compare, a JSON serialize wrapper, a byte-array-to-stream wrapper, and form and JSON body readers, one of them with the unclear name stariReadStreamAsJson. They make the service code harder to read and keep extra framework imports alive. The class should keep only the helpers that do real work, and the service code should behave the same.

ServiceExtensions currently mixes helpers that carry logic with one-line wrappers. The ones with logic are get, which reads a field of a JSON object or dictionary, ConvertToObject<T>, which deserializes XML, and the exception-message helper. The wrappers are AsStream, which wraps bytes in a MemoryStream and falls back to an empty array for null, SerializeAsJson, which calls JsonConvert.SerializeObject, and IsNullOrEmpty, IsEmpty and IsStringSame. IsNullOrEmpty and IsEmpty do exactly the same thing, so the names add nothing. DeserializeAsNameValueCollection duplicates form parsing that also sits in Common.GetPostValues and AlipayHelper.StreamToNameValueCollection. stariReadStreamAsJson has an unclear name, and I expect it has no callers.

I am removing these members outright instead of marking them obsolete, because they belong to this service assembly and are not a public API. Once they are gone, System.Collections.Specialized and System.Web are no longer needed here. The response methods that returned Encoding.UTF8.GetBytes(...).AsStream() will build a new MemoryStream directly. That loses AsStream's null fallback, but the bytes come from GetBytes on a serialized string, so they should never be null. In the same cleanup I am dropping Common.GetPostValues, the AlipayHelper and Resharper stubs, and the unused private wrappers in the sync utility.

Any call site still using the removed names will fail to compile, and that build break is my check: every usage has to be rewritten or deleted. I probably still need to search for callers of IsStringSame and SerializeAsJson across the project. A test should confirm that the stock query, buy and return endpoints still return the same UTF-8 JSON bodies. On an exception, that body should carry HaveError and the exception message.